The AuthorityRegistrationType and LedBlink enums carry duplicate, loosely named members alongside the numbered ones. Examples are Assigned, Vote, CHAIRMAN, NONE, USER and VoteDelegateBadge, plus OnOff and StopBlink. Different parts of the voting processor pick different members for the same concept, so type comparisons can silently disagree. The enums should be pruned to a single member per meaning, with every caller using it consistently.

In this file, the roster sent to a user builds authority_voting_rights by filtering for AuthorityRegistrationType.Vote. The entries built from assigned seats are tagged Assigned, and the query for authorized meeting users excludes Assigned. Elsewhere the processor already uses VoteDelegateBadge for the badge-registered proxies, and USER for representatives. Those concepts exist under several names, and I plan to drop the extras from the shared enum rather than keep aliases that invite mismatches. So Vote maps to VoteDuplication, which is the proxy-holder type the representatives lookup will also use. Assigned maps to PreRegistrationViaAuthorityBadge, the same member replacing VoteDelegateBadge in the badge code. That way both the creation of seat-assigned entries and the filter that skips them agree on one value.

Once the enum members are deleted, anything still referencing them stops compiling, so other callers probably need a look too: CHAIRMAN becomes CharimanRegistration, NONE becomes None, and the LedBlink values OnOff and StopBlink become Blink and Off. A test should check that a user's authority_voting_rights lists the delegate ids of the proxies they hold. It should also check that seat-assigned authority entries are kept out of the authorized-meeting-user list.